Two tests in the client job suite run the same long booster-slot purchase at level 2: lift the level, wait for the lobby, rebuild the main menu, open the landing-place popup, tap Slot1 and buy. Each run costs a menu reload and many frames, for nearly the same coverage. One test should walk this path once and still confirm that the bought booster shows in the slot it was bought from.

ABoosterSlotBuysTheBoosterIntoItself sets account level 2, calls game.Lobby.UpdateProfile, waits for LocalProfile.LevelInfo.level, reloads the main menu through Main.LoadMainMenu, opens Menu.ShowLandingPlacePopup(1), taps Slot1 and then buyButton. It then waits for account skillSet[0] to become "skill_Adrenaline", runs two frames and checks that Slot1's countLabelObj reads "1" and the purchase popup's equipLabelObj reads "Unequip". Its comment says the slots show from level 2, which is the same setup ABoosterSlotShowsTheSilverItsPurchaseCharges already goes through before it checks the 300 silver charge. The two tests differ mostly in what they assert after the purchase, so the second reload of the menu adds time without reaching new code.

I'll remove this test and move its central claim into the silver test. After the silver drops, that test runs two frames and asserts that Slot1's count label reads "1". Its comment picks up the note that none are owned, so the slot offers Buy and the bought booster goes into the chosen slot. I still need to look at whether the "Adrenaline" name label, the skillSet entry and the "Unequip" label are covered by another test. If they are not, they should go into the merged test as extra assertions rather than be quietly lost. The pieces of the merged test to keep stable are the two frames after the silver change and the Slot1 label path.